The menu helpers are awkward to call from the newer UI code. Drawing a slider-style thumb means passing a scrollbar flag that is almost always false, and the flag that sets whether a collapsible section starts open has a name that reads poorly at call sites that pass it by name. The UI code being written now expects to call these helpers more simply. Please make both helpers easier to call, with no change in how anything looks or behaves.

Today `SetThumb(style, vertical, scrollbar)` needs all three arguments. It always gives the thumb themed normal and hover/active backgrounds, plus fixed border and padding, and the rest of the method probably branches on `scrollbar`. `Section(key, text, defaultOpen, summary)` loads the stored section states once, then uses the stored value for `key` if there is one and otherwise falls back to `defaultOpen`. It builds the ▾/▸ heading, adding the summary only when it is non-empty. The newer call sites, which are probably in the reward and trade UI being reworked alongside this, want to call `SetThumb` with just the style and orientation and to write `expanded:` when they open a section. As things stand those calls would not compile.

I'm giving `scrollbar` a default of `false` rather than adding a second overload. That keeps a single body, and every existing three-argument call binds exactly as before. For `Section`, I'm renaming `defaultOpen` to `expanded` without changing any logic, so a stored state still wins over the default. Positional callers are unaffected. Any caller that still names `defaultOpen:` would break, so I need to search the project for it. A test should check three things. A section with no stored state opens according to `expanded`. A stored state overrides it. Calling `SetThumb` with two arguments gives the same style as passing `false` explicitly.